The child-support calculation for the other parent (Ehegatte) has three faults. When the shared pool of open need (zwischenbedarf) is zero, the proportional share divides by zero. Privileged adult children have their Ehegatte share counted twice, in both the adult total (BedarfvjKinder) and the privileged total (BedarfprivKinder). A later full-need computation subtracts anrechenbares_Einkommen where the earlier share uses Einkommen. Totals and remaining amounts should be correct and consistent.

Right now each child's Ehegatte share is its open need multiplied by verfuegbaresEinkommen / zwischenbedarf. If no child has any open need, zwischenbedarf is zero and the division produces infinity or NaN, depending on whether verfuegbaresEinkommen is zero, which then flows into Unterhalt and the Ehefrau totals. I guard the ratio so it is zero when the pool is zero. In that case the open need is presumably zero as well, so a zero share is the honest result, and I don't have to skip the whole branch.

The routing into totals is wrong too. Anyone not under 18 lands in BedarfvjKinder, and any privileged child also lands in BedarfprivKinder. The existing comment even admits a privileged adult appears in two totals. I restrict vj to non-privileged adults and restrict priv to privileged children with Alter > 17, so each amount lands in exactly one bucket. The age check on priv also keeps a child under 18 who is flagged privileged from being counted in both mj and priv. I also rewrite the comment. Code that reads these totals later, probably when ranking or summing, still needs a look in case it relied on the overlap.

Further down, the full need at the other parent's bracket subtracts anrechenbares_Einkommen, but the Ehegatte share it is netted against was built from Einkommen. The comment above the share says the training expense is deliberately added back that way. Using Einkommen there too keeps Pflichtiger = Unterhalt − Ehegatte on one income basis. Tests should cover a zero pool, a privileged adult counted once, a minor flagged privileged, and a child with training expense where the two parts add up.